The client-list and material-list export tests each repeat their own code for filling in and accepting Mono's save-file dialog, and a third copy elsewhere takes a different route. I want one shared way for tests to name the file the next save dialog should write, so the copies cannot drift apart.

In ClientTests the external-processing list export drives the next modal Form by hand. It finds the one plain, editable ComboBox, sets its Text to the temp file, casts AcceptButton to Button and clicks it. The code uses First, so a second matching box would go unnoticed. MaterialTests carries almost the same block, except it uses Single and calls AcceptButton.PerformClick directly. I am moving that logic into a shared SaveFileAs helper on the Ui module and calling it from both tests. I keep Single, because a layout that ever showed two such boxes should fail loudly rather than fill the wrong one.

The other helper reaches into FileDialog's private fields, and that is more fragile than reading the visible controls, so I drop it. If the lookup throws, Modal now catches the error, records it in Messages and cancels the window. A broken lookup should therefore make the test fail on its checks instead of hanging. The export test itself still needs to confirm that the file is written and that the print preview appears.